SerializeToJsonAndWrite rejects write-only streams, such as an upload body or a file opened for writing only, with "Can't read from this stream." It should accept any stream it can write JSON to. It should refuse only streams that cannot be written, and the error should say so.

Today SerializeToJsonAndWrite throws ArgumentNullException for a null stream. It then checks stream.CanRead and throws NotSupportedException when the stream is not readable, even though the method only writes. An existing comment even notes that the check is on CanRead while the method writes. The effect is that a FileStream opened with FileAccess.Write is refused, while a read-only stream passes the check and only fails later inside the StreamWriter. The fix is to check CanWrite instead and to change the message to "Can't write to this stream." so the refusal states the real reason. I also rewrite the comment to say what the guard does. The null check and the leaveOpen behaviour stay as they are.

A test should open a temp file with FileAccess.Write only, serialize a small array such as {1, 2}, and assert that the file contains "[1,2]". A read-only stream case could be added to check the new exception.